The guard tests check that a process is left alone by calling HasExited right after a scan. If the watcher did kill the process, the exit may not be visible yet at that instant, so the assertion can pass even when the process was wrongly killed. The tests should reliably fail whenever a disabled or paused guard still kills.

In the disabled-guard and paused-guard tests I start a long-running process with Start("600"), run Ui.Scan(), and then assert p.HasExited is false. That is a snapshot taken the moment the scan returns. A SIGKILL delivered during the scan is not guaranteed to be observable as an exited process immediately, so HasExited can still read false for a process that is already dying. The assertion can pass for the wrong reason, and I cannot trust these checks to catch a real regression.

I will add a small helper, RunsOn, that returns !p.WaitForExit(300). A killed process ends within moments, so one still alive after a 300 ms wait really was not killed. I prefer this to adding a sleep before HasExited because WaitForExit returns early if the process does exit. I will use the helper at every place that expects survival: after the first scan, after disabling, and in the paused case. The cost is about 300 ms per call, which is acceptable here.